In the SHX-to-FNT converter, several places use a variable simply called `num`, and it means two different things. In the arc-handling routines it is the number of octants the arc spans. In the font-reading code it is the number of shapes read from the file header. The generic name makes the arc geometry and the header parsing hard to follow and easy to misread during maintenance. Each of these values should have a name that says what it counts. Generated output must stay exactly the same.

Today `Process10` and `Process11` take an `int num` parameter, documented only by an empty `<param name="num">` tag. The code uses it to compute the end angle: `num * Math.PI / 4` in `Process10`, and multiples of `PI_4` in `Process11`. A value of zero gets special handling, where the end angle is pushed a full `2 * Math.PI` further. So `num` is the count of octants the arc sweeps from `startOctant`. In the two font-loading routines further down, a local `int num` holds a shape count. In one it is built from two header bytes as `nextbyte + next2byte * 256` and then used to skip the table with `Seek(num * 4 + 2, ...)`. In the other it is `reader.ReadByte() - 1` and bounds the loop that reads `SHXShapeInfo` entries. The same name for two unrelated quantities is the whole problem. No behaviour is wrong because of it, but it makes already dense angle arithmetic harder to check.

I am going with a plain rename: `octantCount` for the arc parameter and `shapeCount` for the header locals. These names describe what the value counts without saying more than the code supports. I considered something more specific like `sweepOctants`, but "count" matches how zero is treated as a special case in both routines. I also considered adding a small struct or a separate arc-parameters type, but that reshapes call sites for no functional gain. A rename keeps the change mechanical and reviewable.

One thing needs care in `Process11`. In the clockwise branches the parameter is reassigned with `octantCount = startOctant - octantCount + 8` and then reused for the end angle. The final `(startOctant - octantCount) == 0` test also sees the reassigned value. After that assignment the variable no longer strictly holds an octant count. I am renaming every occurrence, including those assignments, so the data flow stays byte-for-byte the same. Splitting it into a second local would be clearer, but it risks changing which value the final wrap-around check reads. I am leaving that for a separate, deliberate change with its own tests.

The `<param>` XML doc tags for both methods need their names updated to match. Otherwise the documentation compiler flags a mismatch and the docs point at a parameter that no longer exists. The descriptions stay empty, as they are now. I also need to search the project for any caller that passes the argument by name, as in `num:`. Such a call would stop compiling. Positional callers are unaffected, and since these methods are private to the class the search should be short.

For the shape-count locals, the two methods are independent, so using the same new name in both is fine. The `- 1` in the second reader is kept as is. I am not reinterpreting what that byte means, only naming what the loop bound is. The `Seek` offset arithmetic must read exactly `shapeCount * 4 + 2` so the file position after the table is unchanged.

Because nothing should change at runtime, the useful tests are regression ones. Convert a handful of SHX fonts that exercise arc codes in both directions, including zero octant counts and nonzero end offsets. Assert that the emitted FNT output matches what the current build produces. Also assert the number of shapes parsed from both header layouts. If existing conversion tests already cover this, they should pass untouched.